The store service can only hand callers an untyped IList of stores. Callers that need real STORE objects have to cast each element themselves. I want a typed way to get all stores that is open to anyone who can view the store list, and that returns exactly the stores the existing list returns.

Today GetStoreList returns whatever dalc.GetStoreList gives back, which is a non-generic IList, and it is marked DefaultViewAvailable. Consumers that want STORE instances probably cast element by element, or iterate as object. I'll add a typed companion method that reuses the same DALC call instead of writing a second query. That keeps "every store" meaning the same thing in both places. I'll give it the same security attribute, so anyone who can see the list can see the typed version.

The conversion is Cast<STORE>().ToList(), which means bringing in System.Linq, System.Collections.Generic, and the dictionary business-objects namespace where STORE probably lives. Cast throws if the DALC ever puts a non-STORE item in the list. I'd rather it fail loudly than drop items silently the way OfType would. A test should check that the typed result has the same count and order as GetStoreList and that an empty list comes back empty.